The mango spawner still uses names that look copied from a coin spawner. Its coroutine is called spawnCoins, the chosen prefab index is randomCoin, and the spawn position is Coinspawn, even though the script only spawns mangos. This misleads anyone reading or debugging the fruit spawners. The names should describe what the code really does, and behaviour must stay exactly the same.

MangoManager's Start starts a coroutine named spawnCoins. It waits mangoTime, calls spawn(), and then restarts itself. spawn() picks randomCoin from the mangos array, picks a random x and y from the fixed point arrays, and builds Coinspawn 200 units ahead of the player on z before instantiating. The logic is fine. Only the names mislead, since nothing here deals with coins. I'll rename the coroutine to spawnMangos and update both places that start it, in Start and the self-restart. randomCoin becomes randomMango. I'll call the position spawnPoint rather than mangoSpawn, so it reads the same as in the sibling spawners that get the same cleanup.

The coroutine is started by method reference, not by string, so the compiler checks the rename. The only risk is a missed call site. I'll keep the timing, the point arrays, the 200 offset, and the fact that the loop ignores Player1.isdead, so the existing doc comment still holds. I'll leave spawn() unrenamed. A test only needs to confirm the script compiles and mangos still appear every mangoTime seconds at the same positions.